Several helper classes carry two or more names for the same operation. Thin wrappers such as EqualsIgnoreCase, ToByteArray, AsString, CopyRange and a few one-letter names like O, J and c just forward to another method. Readers have to chase the indirection to learn that the two names behave the same, and callers, tests included, use whichever name they happen to pick. I want one name per operation. Callers and the socket, OAuth and certificate-store tests should use that one name, and observable behaviour, including every error code the tests assert, should stay exactly as it is.

Right now PacketUtil and SystemClock hold a layer of one-line forwarders. IsEmpty calls HasNoText, EqualsIgnoreCase calls SameIgnoreCase, Substring calls SubstringRange, SubstringFrom calls Tail, and there are more like them. Some of the names say nothing: O returns CurrentThread, J calls PulseAll, and c calls Wait. None of them adds logic, so each pair is the same operation under two names. The HTTP client code mixes them, calling EqualsIgnoreCase in the header lookup, in the Set-Cookie attribute parsing and in the keep-alive/close decision. The socket tests likewise call SendBytes and read error codes through GetCode on ErrorCodeException.

The need is purely about readability and consistency. No behaviour is broken. The cost is that every duplicate pair invites drift: someone could later "fix" one name and not the other. The short one-letter names also make a call site unreadable. I am keeping the descriptive names, which are the ones that already carry the body. The sending side and the exception accessor probably follow the same pattern, with SendBytes forwarding to SendNonEmpty and GetCode forwarding to GetErrorCode. I still need to confirm that in the connection base class and the exception type before I drop them.

I could instead make the short names the canonical ones and delete the long bodies. That would churn far more call sites, though, and it would keep names like c and J that explain nothing. Marking the aliases obsolete is the other option, but it leaves the duplication in place for no benefit, since everything here is internal and the callers can be moved in the same step. So I delete the forwarders and repoint every caller. For the HTTP client that means SameIgnoreCase everywhere it compared header names, cookie attributes and the Connection value, and SendNonEmpty where it writes the request head and the body.

The edge cases come down to whether the surviving method really matches the alias it replaces. SameIgnoreCase must treat a null connection header exactly as before, because the close decision depends on it when no Connection header was sent. SendNonEmpty's name suggests it may treat an empty array specially. The request head is never empty, and the body send is already guarded by a body length greater than zero, so nothing changes there. The test that sends "0123456789" is non-empty too. For error codes, GetErrorCode has to return the same integer that GetCode did.

Everything that called a removed name has to move: the OAuth tests, the certificate store helper that catches ErrorCodeException, the proxied socket tests, and any other files that still use O, J, c, Copy, Decode, CopyRange or similar. I will let the compiler list them rather than guess. Since these are internal members, a build failure is the complete inventory.

The tests should pin down that nothing observable moved. The socket tests still expect 118 for a rejected proxy user and for a busy proxy. They expect 270 for an untrusted TLS certificate, both with a wrong trusted certificate and with none set. They expect 700 for a refused connection, in plain mode and with IP version 3, and 32000 when the peer closes during a read. They expect 301 for a silent proxy, and that failure has to arrive within the existing time window. The OAuth tests still expect 809 before the device code is supplied. The max-line-length split into "0123" and "456789" must hold after the send call is renamed.